Many getters and small methods in DesignAssociatedPoint, and in sibling classes across the design server and ops code, copy a value into a throwaway local such as result or returnValue and then return that local. The code is noisy and harder to read than it needs to be. I want these methods to return their values directly, with behaviour left exactly as it is, so the classes are easier to scan and maintain.

In DesignAssociatedPoint, getGeometryProducer, getParameters, getReferenceSet, getTransform and isUnHealthy each assign a field or constant to a typed local named result and return it on the next line. The same two-line pattern appears in DesignAssociatedPlane, the design member, explosion and topology operation classes. Sometimes the local is returnValue, retval, var_object or a name chosen to suit the value. The local does nothing. No conversion happens and nothing runs between the assignment and the return. Each one can fold into a plain return of the same expression, and every return type stays the same.

I am keeping this a pure cleanup. I won't rename fields, move the accumulation loop in getParameters, or touch logic such as the identity transform fallback. The casts stay too, for example the Sequence cast on the cloned path and the TopologyOperation casts on null. Where a method does real work before returning, such as building parameters, only the final hand-off changes. No new tests are needed. The existing tests should pass unchanged.